A consignment collection can be pinned to a database group, but most of its operations ignore the pin. The unfiltered record count uses the collection's group. The filtered counts, such as by receiver address point, status, client and date, and loading from a caller-supplied query all fall back to whatever group the query carries. A query built without a group then reads from the default database. Loading that way also wipes the collection's group back to zero. Every count and load on a pinned collection should read from the pinned group, unless the caller's query names its own group.

Right now the collection keeps `forceDatabaseGroup`, where zero means nothing is pinned. Only the unfiltered record count calls `qry.ForceDataBaseGroup(this.forceDatabaseGroup)` on the `ConsignmentQuery` it builds, and the comment next to it says so outright. Every filtered count method does the same steps: it makes a fresh query, sets `es2.CountAll`, adds a `Where`, and casts `ExecuteScalar` to int. None of them touch the group, so a collection pinned to group N gets counts from whatever database a group-less query resolves to. Those counts can disagree with the rows the same collection loads.

The load path is worse. Load assigns the query and then copies `this.query.forceDatabaseGroup` into the collection without any check. If the caller built the query without a group, the collection's pin is overwritten with zero. The load reads from the wrong place, and later operations lose the pin as well. The existing comment describes this reset as intended, but it defeats the purpose of pinning the collection.

For the filtered counts I plan to add one guarded call after the `Where` in each method. It sets the group only when `this.forceDatabaseGroup > 0`. The unfiltered count passes the value through even when it is zero. I'm guarding here instead so these methods make no call at all on an unpinned collection, and unpinned behaviour then stays exactly as it is now. I could pull the count boilerplate into a shared helper, but each method is a separate generated-looking block with its own filter. A one-line addition in each is the smaller change and easier to check against the pattern.

For Load, the query's own group still wins when it has one. A caller who deliberately builds a query for a specific group should get that group. The collection's group should fill the gap only when the query's group is zero and the collection's is above zero. After that, the existing copy-back makes the two match, and it can no longer reset a pinned collection to zero. When the caller's query names a different nonzero group, the collection still adopts it, as it does today. I'm keeping that precedence on purpose, and the class summary comment needs rewording to describe the new order: give the group to a group-less query, copy the query's value back, and push it to loaded entities only when it is above zero. The comment on the unfiltered count also needs updating, since it will no longer be the only count that applies the group.

Edge cases: an unpinned collection with a group-less query stays at zero everywhere, unchanged. A pinned collection with a group-less query now reads from the pinned group and keeps it. A pinned collection with a query for a different group switches to the query's group. Each guard checks only that the value is above zero, so a negative stored value is treated like zero. I haven't looked at what `ForceDataBaseGroup` itself does with such values. That, and whether other collection classes share this gap, still needs checking.

Tests should cover these cases. A pinned collection's filtered counts should hit the pinned group's database. Load with a group-less query should read from the pinned group and leave `forceDatabaseGroup` unchanged. Load with an explicitly grouped query should adopt that group. An unpinned collection should behave as it did before, with counts and loads going to the default database.